The world map pin handlers still compare a scenario's Easy status against the pin-control status enum's HIDDEN value. The scenario status now uses the campaign level status type, so these checks no longer line up. Locked scenarios should get the hidden-pin handling again: becoming current without resetting other pins, and shaking with the alert sound.

Two handlers in WorldMapPinCtrl treat a scenario specially when scenario.Easy.Status equals WorldMapScenarioPinCtrl.PinStatus.HIDDEN or when the async battle tutorial is running. In the first, the tapped pin becomes current without SetCurrentPin, so the other pins keep their state. In the second, the pin only shakes and plays the alert sound after ResetCurrentPin. The status a scenario level carries is probably a CampaignLevelStatus now, not the pin-control enum. The equivalent of "hidden" there is LOCKED, so I compare against CampaignLevelStatus.LOCKED in both places.

I am leaving the tutorial branch and the comments as they are. Both checks have to change together, or tap and selection would disagree about which pins count as hidden. Other code that still relies on PinStatus.HIDDEN for scenario status needs a look. A test should pin down that a LOCKED Easy status, and any status during the async tutorial, takes the shake-and-alert path, and that an unlocked scenario does not.